The SDK's public event callbacks fire the wrong number of times. A handler on the device registration callback is invoked more than once per launch. With two listeners on a rewarded-video event, each hears every ad twice and the ad is tracked twice with Adjust. Removing one listener silences all the others. Each subscription should hear each event exactly once, ads should be tracked once, and unsubscribing should affect only the handler removed. Registration should also report completion once per launch even when the server answers with an error page, and the SDK must keep running.

During initialization the SDK runs `OnDeviceRegistrationComplete += OnDeviceRegistrationComplete;` to satisfy the comment saying the callback is always called, even on error. That line subscribes the event's own delegate to itself. It adds the current invocation list onto itself, so a handler that was attached before start runs twice when registration completes. If nothing was attached yet, it adds nothing. Either way it is not a real internal listener. I'll replace it with a small internal handler that clears a pending-registration flag, `_pendingRegistration`. Then the SDK reacts to completion itself and outside subscribers are called only once.

The rewarded-video events use custom `add`/`remove` accessors. Each `add` attaches our internal forwarder, for example `Internal_OnRewardedVideoAdReward`, to the matching `SupersonicEvents` event, and then adds the caller to our backing delegate. With two subscribers the forwarder is attached twice. Supersonic then calls it twice per ad, and every forward runs the whole backing list again. That is why listeners hear each ad twice and the adview/adcomplete tracking happens twice. `remove` has the opposite bug: it always detaches the forwarder, so removing one listener cuts off everyone else.

One option is a reference count of subscribers. Another is to attach the forwarders once during static setup. A count adds state that can drift, for example when someone removes a delegate that was never added. Attaching permanently changes when Supersonic gets hooked at all. I prefer a simpler fix. In `add`, detach the forwarder first and then attach it, so it is present exactly once no matter how many callers subscribe. In `remove`, take the caller off the backing delegate first, and detach the forwarder only once that delegate is null. This keys off the real state of the backing delegate, so removing an unknown handler or removing one twice cannot unhook anyone else. I'll apply this to the init-failure, opened, video-end and reward events. `OnRewardedVideoAdClosed` and the other events, including whatever backs `OnResourcesChanged`, still need a look to see whether they use the same pattern.

Edge cases matter. The same delegate can be subscribed twice. Multicast semantics then call it twice, once per subscription, and two removals take both copies off, after which the forwarder detaches. Subscribing after an action but before its event is raised must still deliver, and a handler removed beforehand must not run. For registration, an error response such as a 502 HTML page has to end with completion reported once and an empty `Tpdid`, not an exception that stops the SDK.

The tests should pin all of this down. In the existing rewarded-ad test I'll add a second reward listener and subscribe the same opened handler twice. Then I'll assert that opened counts 2 and the other reward listener counts 1, and use `Assert.Single` for both the "adcomplete" and "adview" events. Next I'll remove the first reward listener, show another ad, and confirm the remaining listener reaches 2. The finally block then has to remove every subscription, including both copies of the opened handler, so static state does not leak into other tests.

A new registration test subscribes a counter before start and expects 1. It then clears prefs, points the registration host at a loopback server that always answers 502 with an HTML body, relaunches, and expects an empty `Tpdid` and a count of 2. A second new test covers `OnResourcesChanged`: a handler added and removed before setting `PlayerID` stays at 0, and one added afterwards reaches 1 after a second of the engine loop.